Changing an already-answered additional question leaves the earlier answer selected as well, so a question can end up with two selected answers. Answering a regular question with an unknown answer, or before any questions are loaded, isn't handled cleanly. Only the latest answer should remain selected.

In the additional-question path, I find the question by QuestionId and then set Selected to true on the first answer whose AnswerId matches answerKey. Nothing ever clears the other answers. So when a user changes their mind, the old answer stays flagged alongside the new one. Also, First throws if the key doesn't match any answer. I'll loop over all answers and set Selected to whether the id equals answerKey, which is the same pattern AnswerQuestion already uses for regular questions. AnswerQuestion itself only checks the index bounds. It calls Questions.Count() without a null check, and an answerId not among the question's answers would silently deselect everything. I'll guard against a null Questions and require that some answer matches before doing anything.

The existing additional-answer test should go further. It should answer the question, then answer it again with the second answer. Then it should assert that exactly one answer is selected and that it is the new one. It should also check that the latest stored response row holds the new QuestionAnswerId.